The bidding search misses results and sometimes stalls. The trackers that walk many listing pages stop early instead of visiting every page. One search site gets a broken query: the keyword lands in the page number and the page number in the keyword. On a customized site, a list entry that has a date but no link can spoil the rest of that page's scan. When many workers report at once, duplicate titles can slip through and titles can be lost. Every listing page should be fetched, the search sites should be paged correctly, and each title should be reported once.

Several network reads never release their connection. They follow the same pattern: open a stream from a WebClient, wrap it in a StreamReader, call ReadToEnd, and drop the reader. This happens for the configuration fetch, for each page in the tracking loop (strCurrent), and for both the first and the refetched read of a customized site (srCustomized). Nothing closes these readers, so each underlying response stays open until the garbage collector runs. The runtime probably caps concurrent connections per host at a small number. A worker that pages through one tracker then blocks after a few pages, which matches trackers stopping short. I will call Close on each reader right after ReadToEnd. That is the smallest fix and matches the shape of the existing code. Wrapping every read in using blocks would be tidier, but it would restructure code that reassigns the same variables on the refetch path.

AddBiddingItem runs on many worker threads, but the lock covers only listBiddingItem.Add. The IndexOf check on norepeat and the append to it happen outside the lock. Two threads holding the same title can both pass the check and both add it. Two threads appending different titles can also race on the read-modify-write of the string, and one append is lost. I will move the lock around the whole check-append-add sequence. Locking on this is already the convention here, and the UI timer presumably takes the same lock to drain the list. I will keep the substring behaviour of norepeat as it is and only make it consistent under concurrency.

In the customized-site loop, each fragment is matched for links and dates, but only macthesTime.Count == 1 gates adding an item. A fragment with a date and no anchor still enters the branch. The code that builds the URL from macthesLink probably indexes the first match, so it throws there, and the page's scan probably ends. The rule I want is that a fragment must hold exactly one anchor and exactly one date. Fragments that fail the rule are skipped, and the loop moves on to the next fragment.

The caigou entry in FormatRemote uses page={0}&k={1}. The other two templates put the keyword in {0} and the page in {1}, so the call site probably formats with the keyword first. The caigou query therefore sends the keyword as the page and the page number as k. Swapping the placeholders makes it match its neighbours. Reordering the arguments at the call site would instead break the other two templates.

The other files carry companion fixes of the same kinds: readers closed after reads, search keywords percent-encoded, and browser panes placed with the panel's scroll taken into account. Some files are not in front of me, so I still need to check that every other OpenRead site closes its reader.

A test should serve blank pages through a proxy and stop tracking after the front pages. It should assert that each tracker requests its full set of distinct listing URLs, which only works once connections are released. It should also run the paging worker and assert that a request for page=1 with the UTF-8-encoded keyword in k reaches the caigou search. A customized-site page with an entry whose anchor has no link address should still yield the earlier valid item with the right text, URL and date.